The grid tests create and show a real Form just to host the control so that data binding works. Showing a window makes these tests slow, and they can fail on build agents without an interactive desktop. The grid should be testable headlessly, with no visible window, while still binding and filtering rows as before.

Right now NewGrid takes a Form, adds the Grid to its Controls, calls host.Show(), and returns the grid. Each test wraps a new Form in a using block, so the form is the disposable owner. The only reason the form exists is to give the grid a BindingContext. Without one, the rows from LoadCertificates and the filtering probably never materialize. Showing the form is the heavy, environment-dependent part.

I'll have NewGrid take no arguments and return a Grid whose BindingContext is set directly to a new BindingContext. The tests will then dispose the grid itself in their using blocks instead of a host form. This is cheaper than keeping a form hidden and creating its handle, and it states the real dependency plainly. The tests still need to pin down the same behavior: Serials contains the expected serial numbers after LoadCertificates, and filtering shows only matching rows while keeping check results. Any other tests that still call NewGrid(host) need the same conversion.